The settings code has several terse or cryptic local names, such as `cp`, `ts`, `explorerLocn` and `withIsEmpty`, plus redundant temporaries and over-qualified type names. These make the code harder to read and review. I want clearer names and simpler code with no change in behaviour.

In the key handler of SettingsSupportToolsView, Enter finds the enclosing ContentPresenter, stored as `cp`. It looks up a ToggleButton named "Expander" and, if the button is visible, flips IsChecked while leaving a null state alone. The only problem is the name. `cp` says nothing, and the sibling handler in the other host-window view already calls the same value `contentPresenter`. I'll rename it to `contentPresenter` so both handlers read the same way, and leave the lookup, the visibility check and the null-preserving toggle as they are.

The same cleanup goes across the related settings files. `ts` becomes `expander`, `count` becomes `index`, and `explorerLocn` becomes `explorerLocation`. Single-use temporaries are inlined, and `global::Stylet.Screen` and the fully qualified message type are shortened, which probably relies on usings already in place. All of this is cleanup only. A test would just confirm that Enter still toggles only a visible expander.